Several capture document operations misbehave when driven through the core services, and the test suite does not cover them. Deleting annotations fails on a page that never had masks, or whose note was saved without one. A note saved together with a mask reads back twice. A masked page asked for by the format name "png" or "jpeg" does not come back with an image MIME type. Copying a document of a loaded batch does not keep its type. A linked server cannot force-delete a transferred folder. Client OAuth tokens are untested. Each case should work and be pinned by a test.

The test class already runs 007's services against an in-memory store through a recording database. Today that store is built with tables for jobs, processes, activities, variables, worker tasks, capture document types and ACL entries. Tests grant permissions by adding ACL entry rows inline. I want a set of end-to-end tests for the failing cases, so the first thing I need is a small `Allow` helper. It adds a FullControl entry for the administrator per `AclType`. I also add `OAUTH_CLIENT` and `OAUTH_CLIENT_TOKEN` to the store's table list so the token test has somewhere to write.

On the annotation side there are two faults in the document services implementation. When a page's mask list is empty, the code calls `page.DeleteExtension(PageMasksExtensionName)`. That probably fails when the extension was never written, which is exactly the state of a fresh page or of one saved with only a sticky note. Setting the text extension to null instead clears it whether or not it exists. The second fault is in the helper that fills in an annotation's left, top and timestamp. It also adds the annotation to `page.Annotations`, and its caller probably adds it too, so a note saved alongside a mask is read back twice. The helper should only populate the annotation. To drive these paths I build the XMP payload in the test with Atalasoft's `LayerData` and `XmpFormatter`. I trim a leading BOM, tag each item with a `KTARole` of "StickyNote" or "Mask", and give the note its author and text properties. One test saves a note and a mask together. The other runs delete, save-note, delete and expects nothing to remain.

For the masked page image, `desiredFormat` is assigned straight to `mimeType`. A caller passing "png" therefore gets "png" as the MIME type and conversion target. Routing it through `Utils.ToMimeType` fixes that. The test asserts "image/png" and "image/jpeg" for the two format names, passing zero width and height so only the format path is taken.

For `CopyDocument` inside a batch, `Info.DocumentTypeXmlMap` is the map cached at LoadBatch. The batch accessor places the caller's current map on the session. When the data accessor is a `BatchDataAccessor`, I take the session's map and otherwise keep the cached one. The test loads the batch and sets a vendor field on the first invoice. It copies that invoice with `DocumentAndFields` and again with `DocumentOnly`, unloads, and expects the original pair followed by two copies, all typed Invoice. The copies have zero pages, and only the first copy carries "P1 Ltd".

Force-deleting a transferred folder reads and deletes it through `Info`. Outside a batch that `Info` carries the transfer's batch id, which names no session. I build a `CommonInfo` copy with a null batch id when the accessor is not a batch accessor, carrying over `ReportingDisabled`, and use it for both the read and the delete. The test deletes one document of the captured folder and a separate root folder through `LinkedServerService`. Reading the removed folder must then throw `RepositoryException`, and the original folder must keep a single document.

The OAuth test stores tokens for two clients plus an expired one through `OAuthServerService`. It validates them the way the session check does, through `OAuthServerReader`. The validation SQL filters on `ACCESS_TOKEN_EXPIRY > GETDATE()`, which the store cannot evaluate. So the recording database intercepts that query. It snapshots the token rows, drops the expired ones, strips the clause, reads, and then restores the rows so later queries see the full table. Valid tokens must resolve to their client's resource id, and the expired and unknown tokens must both be refused.